The check-box style widget class no longer builds against the reworked form and COS layers. The shared widget and field base types, the null object and the array constructor used when a new widget is set up now have different names or signatures, so this class refers to members that no longer exist. It needs to build again and produce exactly the same output: a new widget starts in the Off state with a 1x1 placeholder rectangle, flag 4, highlight mode I and a Yes entry under the normal appearance. Its background and border drawing must still override the base behaviour.

Today the constructor writes the widget's entries straight into m_annotDictionary. It sets Type Annot, Subtype Widget, H I, AS Off, a Rect built with the four-number PdfCosArray constructor, and F as 4. It then attaches an AP dictionary whose N sub-dictionary holds Yes mapped to PdfCosNull.Value. The class also overrides DrawBackground and DrawBorder from its base. The sibling form classes already use the new members. Text box and signature fields reach their field dictionary through CloneCondition, and the appearance code on widgets reaches the widget dictionary through AddPackage. The two overridable drawing hooks are probably now named HideDeployment and FreeOptions on the base, since an override keyword on a name that no longer exists there will not compile. The names are unclear, but I follow what the base defines rather than keep local aliases.

This class is a widget, so it writes through AddPackage and not CloneCondition. I keep every key and value the same. Rect is built from a double array holding 0, 0, 1, 1 in the same order, because the siblings now call the array constructor that way. The Yes placeholder uses PdfCosNull.AttachAssistant. That member probably still stands for the shared null object, but I should confirm it writes a PDF null and is not some other value, because the appearance logic that comes later relies on that entry naming the Yes state. The bodies of the two drawing methods stay as they are. Only their names change, so the base keeps dispatching to them.

Other subclasses of the same base that override the drawing hooks or touch the widget dictionary need the same renaming. Anything left on the old names should be searched for. A test should build a new widget and check each entry: the Rect values, F equal to 4, AS Off, H I, and AP/N holding a Yes key with a null value. It should also render the appearances with a background and border colour set, to confirm the overrides still run.